Two problems show up around the second-life offer after the robot is destroyed. First, if the player pays coins or watches an ad late in the countdown, the countdown still runs out and the result screen can appear over a run that was just continued. Second, losing a run during the tutorial mishandles tutorial progress. A run given up at the offer can carry later tutorial steps back into the menu. A run continued with a second life should pick the tutorial up where it stopped. Paying or watching an ad must truly continue the run, and only steps actually completed should count.

When the robot dies during a run, GameManager shows second_life and starts the SecondLifeTimer coroutine. When it runs out, the run ends and ResultTab appears. PayToRun and AdsToRun turn off the buttons and resume the run, but they never stop that coroutine. The second-life resume path does call StopCoroutine("SecondLifeTimer"), so the fix is plain. Both PayToRun and AdsToRun should stop the coroutine by name at their start, before anything else happens. Clicking right after death hides the bug. A test has to wait most of the countdown first, then click. After that it checks that ResultTab stays hidden, the robot is alive, and for paying, that the coin total drops to the expected value.

The tutorial side depends on UpdateLearn, an InvokeRepeating loop that moves the task text forward while learn_once_help is false. On a loss the loop is probably not stopped cleanly. It may keep ticking through the second-life offer and the end sequence, so steps move forward while the player sits in the menu. It may also not restart when the run resumes. I don't want to rewrite the tutorial logic. I'd rather tie the loop to the run's life. EndLevelLose cancels UpdateLearn, and the resume path after a second life restarts it every 0.2 seconds, but only if learn_once_help is still false. That way a finished tutorial is never woken up again.

Edge cases: the guard keeps players who have finished the tutorial out of the loop. Cancelling in EndLevelLose covers both the give-up path and any later loss. I should check whether anything else starts UpdateLearn on resume, so the loop can't run twice, and whether EndLevelLose is where the second-life offer is reached.

The new tutorial test plays the fixed script up to "RUN USING POWER UP" and dies on the RobotRecycler. It takes the ad and checks that the tutorial moves on to "ENJOY RUN". It then repeats the script, closes the offer, and ends the run. In the menu it checks Menu_UI is active, the task text is still "RUN USING POWER UP", Time.timeScale is back to 1, and learn_once_help is still false.